Computing the parent library name of a package name that has no dot, or whose only dot is the first character, throws instead of giving "" as the comment promises. Also, package moves that fail inside the rollback path vanish silently, with no log trace and an unclear result.

The name-trimming code takes `result.LastIndexOf('.')` and then searches again from `rightparIndex - 1` with count `rightparIndex`. When there is no dot, that start index is -2. When the only dot is at position 0, the start is -1. On a non-empty string, .NET's `LastIndexOf` rejects both with an out-of-range exception. The comment says that with fewer than two dots the result should be "". So the second search should only run when the last dot sits at index 1 or later; otherwise I treat it as -1, and the existing fallback sets the index to 0. I would rather guard inline than wrap the call in a try. A test should cover "lib", ".lib", "lib.x" and "lib.x.y", and check that the last gives "lib".

In `MovePackage`, the `catch (Exception)` around the cache rebuild and `HandleFolderAdded` is empty. Any failure there is lost, and `result` keeps whatever value it had before the try. I'll log it through `GlobalLog.Instance.TraceException` under "DSModel" and set `result = false` explicitly, so the failure path agrees with the normal path that already returns false. The `finally` still re-enables the notification listener.